Opening the IPC single-instance lock does not reliably refuse a second instance: where deleting a file that another process holds open succeeds, both instances start. A second Open, from this process or another, must fail, while a lock file left by a crashed instance must still open.

Right now Open first deletes any existing lock file. It counts on that delete throwing when another instance holds the file with FileShare.None. That assumption is platform-dependent: where an open file can simply be unlinked, the delete succeeds. The second instance then creates a fresh file, takes its own exclusive stream and Lock, and returns true. The delete is also not what recovers from a stale file. Opening an existing file with FileMode.OpenOrCreate works anyway once no process holds it.

So I drop the pre-delete entirely. I rely on the exclusive FileStream plus _lockStream.Lock(0, 0) and update the comment to say so. The test should check several things. A second IpcControl.Open in the same process returns false. A separate helper process started against the same name also gets false. Close still leaves no lock file behind. A helper that exits without Close leaves its file in place, and an in-process Open then succeeds.